The withdrawal test for the "video before cash" rule is fragile. To reach the state it wants to check, it first makes a real first withdrawal, then relies on what that withdrawal left behind: the first-withdrawal flag, the session count, the cash log and the cooldown. Each later case therefore depends on the one before it. Each case should start from a state it sets up itself: withdrawn before, none or one withdrawal this session. The check that a successful direct withdrawal counts toward the session belongs in the plain first-withdrawal test. A failure should then point at one rule rather than at a chain of cases.

The video-rule test opens the panel with 100000, sets `excuseVideoTixianNum` and the `excuse_video_tixian_num` user data to 0, and zeroes `TiXianPanel.tiXianCount`. Its first case is a real withdrawal with `cashfirst` still 0. That case pays at once, writes one cash log and raises `tiXianCount` to 1. The second case, a video prompt, only works because of that leftover count and the `cashfirst` change the payout probably made. It also needs `CoolDownFrom()` between the two clicks. Later assertions then count cash logs cumulatively: one after the video case, two after the paid one. So the "first withdrawal" case sits inside a test about repeat withdrawals, and it is the only source of the state the rest depends on.

I'll set the state directly instead. I set `cashfirst` to "1" through `GlobalOperate.SetUserData`. For the video case I set `tiXianCount = 1`, expect the video point to be `CallVideoSourceType.TYPE_DOCASH`, and expect the cash logs to stay empty. Then I clear the video and set the count to 0. I still call `CoolDownFrom()` before the paid click, since the earlier click probably leaves a throttle or cooldown that would otherwise block it. I expect exactly one cash log and a video point of -1. The alternative, keeping the first withdrawal and only adjusting counts, would keep the coupling I want to remove.

The lost check, that a direct success counts for the session, moves to `Withdraw_FirstDirectlyThenAfterAVideo`. There I read `tiXianCount` right after `Open` and assert it has risen by one after the first payout. I compare against that baseline rather than zero, because the static count may carry over from earlier tests. The tests should pin down three things: a repeat withdrawer with one withdrawal this session and none from the server is sent to a video and not paid; the same user with none this session is paid directly; and a first payout raises the session count.